Report code for primary grades 1–3 picks out the "evaluated" subjects (the ones graded by assessment rather than score) by comparing each subject's MaMonHoc against the raw strings "12" and "13". The same literal subject codes are scattered across many reports and score-entry modules, so nobody can tell at a glance which subject a code means, and changing a code means hunting down every copy. I want these reports to refer to the foreign-language and informatics subjects through the project's shared named subject codes, with report output unchanged.

In this report class the loops over GarreLor.Globals.DEFINE.List_MonHocItTiet123 skip two subjects and treat every other one as an evaluated subject. It does this in two places where, for each student, it calls GetDiemTrungBinhMonHocKy_MonDanhGia: one over ListHocSinh and one over List_Hoc_Sinh. It does it again in the place where it builds the XRTableCell columns for the subject headers. All three use the same condition: MaMonHoc is neither "12" nor "13". The comment "các môn đánh giá" says what the condition is for, but the numbers themselves say nothing. The grade 4–5 report has the same problem with four literals ("12", "13", "18", "21"), and the TrenTieuHoc note modules test "97".

I'll replace the literals with the named subject-code constants on GarreLor.Globals.DEFINE. Here those are __MA_MON_NGOAINGU for "12" and __MA_MON_TINHOC for "13". I'm keeping the existing shape of the expression, including Equals(...) == false, instead of rewriting it as a set lookup or a helper such as "IsMonDanhGia". A helper is tempting because three conditions in this file are identical. But the 1–3 and 4–5 reports exclude different sets of subjects, so one shared predicate would have to take the grade band as input. That is a bigger change than swapping names, and it is harder to check for equivalence. A straight substitution keeps the change mechanical and easy to review.

The main risk is a constant whose value differs from the literal it replaces. If __MA_MON_NGOAINGU were not exactly "12", or had padding or different casing, Equals would quietly start treating the foreign-language subject as evaluated. That would add an extra column and call the evaluated-score lookup for a scored subject. Before relying on the constants, I still need to look at how they are declared and confirm their values. I also need to check that they are compile-time strings, or at least initialised before these reports run. The other files need the same substitution: "18"/"21" become __MA_MON_KHOAHOC/__MA_MON_LICHSUVADIALY, "97" becomes __MA_MON_NGOAINGU2, and "11"/"25"/"26" in the workspace become __MA_MON_THEDUC/__MA_MON_MYTHUAT/__MA_MON_AMNHAC. A search for any leftover quoted subject codes in MaMonHoc comparisons is worth doing.

A test should pin down behaviour rather than structure. For a fixed List_MonHocItTiet123 that includes codes "12" and "13", the grade 1–3 report should produce the same set of evaluated-subject header cells and the same per-student values as before. The two skipped subjects should stay absent from the evaluated columns. A small assertion that each new constant equals its former literal would catch a mismatched mapping directly.